Uploading an edited connection to the Data Management Server does not replace the copy already stored on the server. The saved edits never reach it. Re-uploading an existing connection should overwrite the server's version, while new connections should upload as before.

UploadConnectionToDMS looks up the IDataMgmtServerJobService for the server's SvcID and always calls dms.Upload(connEntity, strLocalFileName, false). Judging by the comment about the debug export path, connEntity is null in the debug export when a DSN already exists on the Data Management Server. A non-null entity means we are re-uploading a connection that already lives on the server. Because the third argument is hardcoded to false, the edited file probably never replaces the server copy. I need to confirm that this argument really is the overwrite/replace switch in Upload.

The simplest signal is whether connEntity is non-null. I'll derive a replace flag from that instead of adding a parameter to every caller. I still need to check the code between the lookup and the try block, since it may assign connEntity in the debug export case. The flag has to be computed before that point so that a freshly created entity isn't treated as an edit. I'll also need to check callers and the Upload implementation. A test should show that a null entity uploads without replacing and that a given entity uploads with replacing.